The generated application extensions still expose a helper that asks the user to pick a CoinInfo from a collection, even though that selection flow is no longer wanted. Only the Coin-based selection helpers should remain, so the generated surface matches the requests the app actually supports and callers cannot reach the stale CoinInfo path.

ApplicationExtensions currently has TryGetNodeCollection, a generated and aggressively inlined extension on IDordelixApplication. It takes a title, a collection of CoinInfo and a selected holder, builds the request with RequestBuilder.ForItems, and sends it through DordelixExtensions.TryInvoke as a CollectionRequest<CoinInfo>, returning an Optional<CoinInfo>. The next method, TryGetWithPredicate, works on Coin and uses ForItemsWithPredicate. It is unrelated to this change and stays exactly as it is.

The file is marked GeneratedCode by VelvoTix.SourceGenerator. So the real cause is probably the declaration the generator reads, such as a handler or request registration for CollectionRequest<CoinInfo>. That declaration needs to go as well, or the method will come back on the next build. Deleting the method alone is therefore not enough. I also need to search for any callers of TryGetNodeCollection and move them to a Coin-based helper or drop them. A build check should confirm that nothing still references the method and that the generated output no longer contains it.